A measurement tree or property frame that asks a J2EE or SARM measurement for a value column shows only the measurement's name. Each column should show its own value, such as average, count, min, max, std, total or percentages, with suitable formatting. The column numbers should match those the J2EE config already uses.

At present TMsrProp numbers its columns in order: mpMsr is 0 and the rest follow one by one. The J2EE config, however, numbers its columns mdIdPropNum 0, mdCallerValPropNum 2, and so on up to mdCallerTotalValPropNum 9. A tree built from that config asks for property IDs the enum does not line up with. The data classes do not implement IMsrDataProps either, so the tree item falls back to the name. I will give the enum members explicit values: average 2, count 3, min 4, max 5, std 6, percent-in-parent 7, percent-in 8, total 9. That way a config ID can be cast straight to TMsrProp, and I don't need a lookup table.

Next I let TJ2EEMsrData and TSARMMsrData, which becomes partial, implement IMsrDataProps through a shared helper. For IDs it does not know, including 0, the helper returns null. The tree item then has to fall back to the name when it gets null back, not only when it finds no provider. Formatting is a whole number for count, two decimals for percentages, three for times. A test should check that a method's JEP_AVG gives "3.000" and its JEP_PCT_TRANS gives "100.00", and that ID 0 still gives the name.